On the street screen, holding the forward or rewind button after the last stop nudges the selection scrollbar's value rather than moving the street itself. The speed is then a fraction of the bar, not a distance on the street. Whether the street visibly moves depends on how the scroll view happens to be wired. When the last stop is reached, the view should also sit at the end of the street, so that rewinding starts from there.

Forward and rewind should scroll the street content at a steady rate, with the scrollbar following the real position. Walking and sound should behave as before.

The existing test only checks the scrollbar. It sets SelectionScrollbar to 0.5 by hand and expects about 30/700 to be added to `bar.value` after half a second of OnClickGoForward. After releasing and rewinding for half a second, it expects the value back at 0.5. So the button handlers probably step the scrollbar's normalized value directly. The test scene never connects the scrollbar or the "Parent" content to the Container ScrollRect, so nothing checks that the street moves. The unicorn's facing, the Animator and walkingSound are tested separately and should keep working.

The core problem is that a normalized step is the wrong unit. A change of 30/700 in bar value means a different distance for every street length, and it only moves anything if the ScrollRect is tied to that bar. I want the handlers to move the content's `localPosition.x` in pixels and let the ScrollRect keep the scrollbar in step. Another route would be to keep writing `bar.value` and rely on the ScrollRect to push it to the content. That still ties speed to content width, and it fails silently whenever the bar is not linked. In the same spirit, when the scripted walk reaches stop 3, I want the scroll position set to the far end, so the bar shows 1 at that stop and 0 before it. Then a rewind starts from the street's real end rather than a stale middle value.

To test this properly, the scene setup has to be realistic. The Container ScrollRect gets Parent as its `content`. The content is made 3535 wider than the container. SelectionScrollbar is assigned as `horizontalScrollbar` instead of being set to 0.5. With Parent starting at x = -1, the bar should read 1/3535. After two seconds of forward, the street should sit at -1 minus 3535*120/700, which is the same 60/700-per-second rate as before, now applied to the scrollable range. Releasing must leave that position unchanged. Half a second of rewind should bring it to -1 minus 3535*90/700. The unicorn's scale has to flip to -1, with walking and sound on.

For the stop sequence, right after each Street(stop) call, the bar should read 1 only when stop == 3 and 0 otherwise. After the loop ends, rewinding for half a second from the end should put Parent at -3535 plus 3535*30/700 with the Animator enabled. That checks that the end position was really applied to the content and that rewind walks back from it. The ScrollRect is disabled until stop 3, so forcing the end position still needs a check: it must not disturb the tweened stop positions earlier on.

The handler code in the street manager still needs a look to confirm how it reads the content width and viewport. The scrollable range should be content width minus viewport width, which is 3535 here, and position should probably be clamped at both ends so holding a button cannot push the street out of range.